Advancing to the next combination goes wrong when slots are grouped and each group must be strictly increasing. Later groups are rebuilt from the wrong starting slot, a raised slot can go past its allowed maximum, and a dead end stops the search even when a larger value would still fit. Enumeration should produce every valid strictly increasing combination, with each slot inside its own range.

GoNextData_3b rebuilds a group from a given slot so that each slot is strictly greater than the one before it. When group i advances, the caller rebuilds every later group k starting at groups[i].MaxValue + 1. That is only group k's first slot when k is i + 1. For groups further on it starts in the middle of the group, or in the wrong place if groups do not sit next to each other. Each group should start at groups[k].MinValue. Inside GoNextData_3b, a slot that is bumped up to data[index - 1] + 1 is never checked against dataMap[index].MaxValue. So it can leave its range, and a byte can even wrap around. Also, when a slot steps up and the rebuild of the slots after it fails, the code returns that failure straight away instead of going on to try a higher value.

I'm going to make the rebuild report failure cleanly instead. If the previous slot is already at or above this slot's maximum, the slot is reset to its MinValue and the call returns false. If the deeper call fails, this slot is also reset and the call returns false. At the step-up site, only success returns early. On failure the code falls through so the surrounding logic can keep searching.

Tests should cover three cases: more than two groups, checking that the third group restarts from its own first slot; tight slot ranges, where a strictly increasing fill cannot fit; and a check that every combination produced stays in range and has no gaps.